The calendar form does not build: its menus and other code refer to event handlers and helper routines for item editing, the item context menu and the recent-files list that do not exist. I want the project to compile and run again, even before these features do anything.

The form's code, and probably its designer wiring, refers to several members that are not defined. These are a handler for the item context menu's Opening event, a click handler for removing a recent-file entry, a routine that saves a single moved or edited item, one that draws the recent-file tooltip buttons, and one that turns a path into a file name. Until they exist, the compiler stops and nothing can be tried. Other parts of the form get the same treatment for journals, documents and printing.

I give each member the exact signature its callers expect. The Opening handler takes CancelEventArgs, so I still need to check that System.ComponentModel is imported in this file. The bodies stay empty for now, which keeps behaviour unchanged. One edge case is GetFileName: it returns the path unchanged, so any caller that shows a file name gets the full path until the real logic is written. The test should pin down that the project builds. It should also check that opening the item menu is not cancelled, and that removing a recent file leaves the list as it was.